The enrollment end-to-end tests keep two different "wait until" helpers. The one in this test class treats a list the app is still filling from another thread as "not settled yet". The shared one fails on that instead. Several flows are also only checked on their happy path. Nothing proves that a wrong one-time password is refused and the spinner stops, that the NFC scan popup closes once a tag opens its details, that listed locations are not duplicated, or that "more info" fields are read-only. Linking a tag to an asset picked from the tag's own details is untested. I want one tolerant wait shared by every test, and these behaviours pinned down.

Right now this test class carries its own copies of `Service<T>`, `Shown`, `Popup<T>`, `Open<T>` and `Eventually`. Its `Eventually` polls up to 200 times with a 50 ms sleep. Each check goes through `Settled`, which swallows `InvalidOperationException`, so a collection still being mutated by the app simply reads as false. `Steps` has its own public `Eventually` with a `seconds` parameter that defaults to 10, which also comes to 200 polls. It calls `done()` directly, though, so the same race throws there and fails the test. The other test files call `Steps.Eventually`, so the less tolerant variant is the one most tests use.

I'm moving the tolerant version into a single `Waits.Eventually` and deleting both copies. Here I import `Steps` and `Waits` statically so the existing calls keep reading the same. I'd rather have a dedicated wait class than make `Steps` the home for it. Waiting is orthogonal to navigation steps, and keeping it separate avoids `Steps` growing into a grab bag. It probably needs to keep the optional timeout argument, since other callers may rely on it. Every `Steps.Eventually` call site in the other test files becomes `Waits.Eventually`. `Steps.Dismiss` also uses it internally. `Steps` no longer needs `System.Threading`. I still need to confirm that `Steps` exposes `Service<T>` with the same meaning as the local copy before I drop it.

With the helpers unified, I'm tightening the flows. In the two-factor login I first submit "111111". I wait until `LvOptions.Error` is non-empty and `IsBusy` is false, then submit the real code, so a spinner that never stops would fail the test. For scanned tags, the test should go through the user's path: execute `NFCScanCommand` on the main view model, wait for a `ScanNfcViewModel` popup, hold the tag, and once the details are shown assert that the popup is gone. That means `Main()` has to hand back the main view model; I should check that it does. For the location search I assert that the `Id`s are distinct across `Locations`, including the leading "none" entry.

For "more info", just waiting for `EntityInfoViewModel` is too early. The attribute entries are built after the page appears. So I wait until `AttributesStackLayout` contains at least one `DynamicEntry`, then assert that none of them is `Editable`. Waiting for at least one matters. Otherwise `Assert.All` over an empty set would pass vacuously.

The existing linking test starts from tag details, so I'm splitting it into two tests. The new one goes tag details, search, pick asset 405, confirm the dialog. It asserts that the asset details are shown and that no `DetailsTagInfoViewModel` page is left on the navigation stack, so back doesn't return to a stale unlinked tag. It then checks through the gateway that the tag now points to unit 405. Because this changes server state shared with other tests, the unlink of QR-NEW-709 from 405 goes in a `finally` block so a failure midway doesn't leak into later tests.

The original test then opens `SearchAssetViewModel` directly with `ShowDetail` behaviour and `ShowUnlinkedOnly`, so it exercises the scan-to-link path without depending on the tag details page. Both tests search "Laser" and wait for asset 405 to appear before selecting it. That keeps each one independent of list ordering.